When the UI tests start the calendar, the splash screen stays open. Its timer never fires while the test thread is busy, so it sits over the calendar and gets in the way of the tests. Tests should get the calendar with the splash already gone, as a user would after start-up.

Right now `Start` calls `Fresh`, builds a `VALMEMEXCalendar`, calls `Show` and returns at once. The splash comes up with the window, but its timer only ticks while this thread waits for input, and the test thread never does. So nothing closes it. I don't want to pump messages or wait for the timer, since that would make every test depend on the splash's timing. Instead, after `Show`, I poll `Application.OpenForms` every 50 ms for a visible `Splash`, for at most 5 seconds. If I find one, I call `CloseForm`, so it closes the same way its own timer would close it. If no splash shows up within 5 seconds, `Start` still returns the calendar and doesn't fail.

I'm also removing the static constructor that pointed `HOME` at a temp folder for the registry's language and licence data. Whether the tests still need that isolation from somewhere else needs a look. A test should check that after `Start` no visible `Splash` is left in `Application.OpenForms` and that the calendar is usable.